Loading a translation file is fragile and silent. If the file is malformed or unreadable, the error is swallowed and nobody learns why the UI is untranslated. The reader may also keep the file open. Comment nodes and other entries without attributes can break the loading loop. Menus that contain separators or other non-menu-item entries fail during localisation. Loading and menu translation should tolerate these cases and report failures.

The loader creates an XmlTextReader for the file, sets XmlResolver to null, expands entities and loads the document. It never disposes the reader, so the file handle probably stays open until finalisation. It then iterates the root's child nodes and calls node.Attributes.GetNamedItem("id"). Attributes is null for comments, text and whitespace nodes, so that call throws. The bare catch then hides the problem and leaves the dictionary half filled. I'll wrap the reader in a using block and keep the same resolver and entity settings. I'll use a null-conditional on Attributes so non-element nodes are skipped. The catch will take the exception and report it through errHandler.LogMessage with ErrorSeverity.Error, the file name and the message. I'm assuming errHandler is reachable in this class; that needs a quick check.

In the menu walker, foreach with a typed loop variable over menu.Items casts every entry. A ToolStripSeparator or a combo box in the strip then throws InvalidCastException. Filtering with OfType<ToolStripMenuItem>() skips those entries instead of casting them, and needs System.Linq. Tests should cover a translation file with comments, a malformed file that logs an error, and a menu with separators that translates without throwing.